The restore-loading routine stores the "Plugin" column value, and for VMware rows a derived folder path, in a local called strIsPatched. That name reads like a yes/no patch flag, but the variable holds text that is later passed into cRestore and collected into strVMFolderAry. Anyone maintaining this loop, or the comment block that explains the VMware handling, is misled about what the value is. Please rename the local so it describes what it holds. Behaviour, the values produced and the cRestore arguments must stay exactly as they are.

Right now the loop over oleReader reads the "Plugin" column into strIsPatched when it is present and non-empty, and sets it to "" otherwise. For rows whose SetName is "VMware", that value is then overwritten. In every branch it becomes strVMFolder with its file-name part replaced by that of strCurrFolder. The same variable is also compared against strVMFolder to decide whether to reset strVMFolder from strFilename. It is added to strVMFolderAry, either with a Contains guard or unconditionally when the list is empty. Finally it is passed as the plugin argument in the cRestore constructor call, after iEncryptMethod.

The problem is only the name. The "Is" prefix suggests a boolean or a flag, which the value never is. That makes the existing comment, which says the Plugin column value is discarded for VMware rows, harder to follow. I am naming it sPluginName because it lines up with the column it comes from and with the cRestore slot it feeds. I considered a name that reflects the VMware path reuse, but the primary source is the Plugin column, and the comment already explains the override. So the comment only needs its reference to the variable updated, not rewritten. I am also keeping the rename local to this method rather than touching cRestore's parameter name; that might be worth a look separately, but it isn't needed here.

Nothing must change semantically. The declaration stays uninitialised, as today, and the compiler's definite-assignment rules still hold because both branches of the Plugin check assign it before any use. The VMware branches keep their slightly redundant structure. The else of `sPluginName != strVMFolder` computes the same expression as the other branch, but that is existing behaviour and outside a pure rename. The Replace calls keep their argument order. I need to make sure every occurrence is renamed: the declaration, both Plugin assignments, the three VMware assignments, the comparison, both strVMFolderAry adds, the Contains check, the constructor argument, and the comment mention. A missed one in code would fail to compile, which is a useful guard.

Since the name is local to the method, no other file depends on it. I should still search the file for any leftover strIsPatched, in code or comments, so the old wording doesn't linger.

A test, if one exists for this loader, should pin down that the cRestore objects built from a mixed set of rows are unchanged. Non-VMware rows should get the Plugin column value, or "" when it is null or empty. Consecutive VMware rows should get the derived folder path. strVMFolderAry should hold each distinct derived path once, in first-seen order. Running the same fixture before and after the rename and comparing the resulting objects would confirm the change is purely cosmetic.